In the OfficeIntegration view code, several local variables have meaningless names such as temp1, temp2 and temp3, which hide what they hold. They should be renamed so each name says what the variable contains, with no change in behaviour. This makes the filtering and table logic easier to read and maintain.

The method that prunes holdableDimTypeCodes returns early if it is disabled or the list is null or empty. Otherwise it walks the list by index and copies every entry whose dimTypeCode is not in dimTypeCodeList, along with the matching entry from holdableDimTypeCodeLevels, into two lists named temp1 and temp2. Those then replace the fields. The comment already says the two lists must stay matched by index, but the names do not show which list holds codes and which holds levels. So I rename them keptCodes and keptLevels. I could rewrite the loop with LINQ or a single list of pairs, but that would change the structure and risk breaking the index pairing. A plain rename keeps the logic identical.

In the other view file, temp3 holds the result of ttbl.getDimensionsOffTheTable and is passed to getWriteDefaultMembers. I rename it dimsOffTable and update that call. No test needs to change. The existing behaviour should still hold: a code in dimTypeCodeList is dropped together with its level, and every other pair keeps its order.